In the filtering that builds the item sections and the ex-ticket list, the code assigns each source object to a "new…" variable before setting its facilities. The name suggests a fresh copy, but it is the same object, so the input data is changed in place. This misleads anyone reading the method. The code should say plainly that it updates the source objects, and behaviour should not change.

Right now, for each non-null `itemsSection`, the loop assigns it to `newItemsSection`. For the `STRAIN_SKBT_1` case it replaces `Facilities` through that variable and then adds it to `items`. The ex-ticket loop does the same with `newItemsExTicket` and `ExFacilities`. These types are probably classes: `?.` is used on the ticket, and foreach variables accept property assignments. If so, the "new" variables are only aliases. The existing comment admits this. Together, the name and the comment describe a copy that never happens.

I'll drop the aliases. The loops will assign `Facilities` and `ExFacilities` directly on `itemsSection` and `itemsExTicket` and add those same objects, so it is visible that the inputs are mutated. I'm not adding real cloning, because that would change behaviour and callers might rely on the current in-place update. The control flow stays the same. The `continue` branch still skips a section. Sections with other `StrainSkbt` values are still added unfiltered. Tickets whose `ExFacilities` is null are still left out. A test should check that the output lists hold the same instances as the input, with their facilities replaced by the result of the check methods.